Calling DeleteChild with null on a StreamFilterRuleIpTp is meant to clear every child of the rule. Today it clears only DestinationIpv4Address. DestinationIpv6Address, SourceIpv4Address, SourceIpv6Address, DestinationPorts and SourcePorts all stay in place. Sibling classes that follow the same delete pattern have the same fault, so a "clear everything" call leaves stale children behind, and callers cannot rely on it.

A null argument should clear all children of the rule and must not throw. Deleting a specific non-null child should behave exactly as it does now.

Right now the method tests `objectToBeDeleted == null` together with the DestinationIpv4Address identity check. A null argument satisfies that first test, so only DestinationIpv4Address is cleared, and the `else` block that handles the other children never runs. Inside that block, every check except the DestinationIpv6Address test also allows for null: the two port collections and the two source addresses. The code plainly meant null to reach all of them, but the if/else structure and the early `return`s cut it short.

My fix keeps the existing chain and changes when it stops. I drop the `else`. After each match I return only when the argument is non-null. The ArgumentOutOfRangeException is thrown only for a non-null object that matches nothing.

I also flip the DestinationIpv6Address test so null enters the inner block. A null argument then runs through DestinationPorts, SourceIpv4Address, SourceIpv6Address and SourcePorts. It then falls through to the final assignment that clears DestinationIpv6Address.

I could instead write a separate null path that nulls each field directly. I prefer the guarded returns because they keep a single list of children in a single order, and they match the sibling classes being changed the same way.

For a non-null argument, every matching branch still returns straight away. The order of checks is unchanged, and an unknown object still throws. The `as` cast still turns a non-port object into a Contains(null) query, which just moves on to the next check.

One case needs a look. For null, the two port collections receive DeleteChild(null). I assume that call clears the collection, but I still need to confirm how the collection type handles a null argument.

Tests should cover two sides. On the null side, a rule with all six children populated should end up with both destination addresses, both source addresses and both port collections cleared, with no exception thrown. On the non-null side, each of the six children should be removed alone while the others stay untouched, and a stranger object should still raise ArgumentOutOfRangeException.